Test method names in the compression tests, like those in the other game test classes, start with bookkeeping prefixes such as "Job32_" or "Rule_". These prefixes make the names noisy and tie them to an outside numbering. The names should instead describe only the behaviour each test checks.

In the compression test class, two xUnit facts carry prefixes. One is Job32_CopyEncoderWritesStoredDeflateBlock. The other is Rule_StoredBlocksCapLenWithNlenItsComplementAndNoInputGivesEmptyBlock. The prefix says nothing about what is tested. The rest of each name already states the behaviour, which is the stored deflate block layout and the LEN/NLEN limit plus the empty-input case. The menu, gun shop and ad test classes follow the same pattern, so I am renaming those in the same sweep to keep things consistent. The alternative would be to keep the job and rule tags somewhere, for example as traits, but nothing in the assertions depends on them, so I am simply dropping them.

Only the method names change. The bodies, the Block and Inflate helpers and the assertions stay exactly as they are. Since xUnit discovers tests by the Fact attribute, renaming does not affect discovery. If a test filter or report anywhere refers to the old names, it probably needs a look. No new test is needed, because the existing assertions still pin down the same byte layout and round-trip behaviour.